The operation camera quietly tolerates missing scene references. If the tool selector or the mask object is absent, it just skips the tutorial's start above the heart, skips the mask, or ignores pans. A broken scene then looks like odd behaviour rather than an error. The camera should rely on these references directly, so a misconfigured scene fails at once and visibly, and the code stays simpler.

At start-up the camera records its outside position and angle. On tutorial level -3 it moves above SelectTool.Instance.heartTutorialGo and sets isIn, but only when SelectTool.Instance is non-null. If that check fails, the camera stays outside while UIPlaying.PrepareTutorial assumes it is inside, and nothing reports the mismatch. maskGo is null-checked at start-up, when a move begins and in SetMaskAvalaible, so a mask left unassigned simply never appears. Pan returns early when SelectTool.Instance is null, so dragging silently does nothing. Each guard turns a setup mistake into a subtle gameplay symptom. Logging a warning instead would still let the scene limp on, so I prefer to drop the guards and let a missing reference throw where it is used.

The risk is any scene or test that uses this camera without a SelectTool or without maskGo assigned. Those now throw, so I need to check that every scene carrying the component wires both. Test helpers that worked around the scene may also need another look. A test should pin that on level -3 the camera starts 14 units above the tutorial heart with isIn true and the mask active. It should also pin that starting a move hides the mask and that SetMaskAvalaible shows it again.